The friend list hard-codes its row spacing as a literal 100 in three separate places where list entries are positioned. Other lists in the game (invitations, events, history, leaderboard) have the same kind of hard-coded step. As a result, row spacing can drift out of step with the row height used elsewhere, such as the scroll content size. Changing the button height then needs edits in many places and leaves rows overlapping or gapped. Every place that positions friend rows should take its spacing from the single row height the list already uses.

In Friend, three code paths build friend rows: the initial fill, which offsets by i minus viewCnt2, and two incremental paths, which use viewFriendCnt and viewFriendCnt2. Each instantiates a button and sets its anchoredPosition to -100f times a row index. When margeFriendList.Count is below FRIEND_MAX, the index is shifted down by one row, probably to leave the top slot for something like an add-friend entry. Otherwise it starts at zero. The 100 is typed inline six times, so it cannot follow any change to the row height.

The fix is to replace each literal with BUTTON_HEIGHT, the row-height constant these list scripts use. InvitationRoundList, OpenEvent and HistoryList move the same way from their own literal 120 to BUTTON_HEIGHT, and LeaderBoard moves from 56 to CONTENT_HEIGHT. Before relying on the constant, I need to confirm that Friend declares it and that its value matches the prefab row height. I also need to check that any content-size or scroll calculation in this class uses the same constant, or the row spacing and the scroll area will disagree. I won't read the layout off the prefab's RectTransform height at runtime. A named constant is simpler, matches what the sibling scripts do, and keeps layout predictable before the prefab is laid out.

I must keep the index arithmetic as it is. The +1 shift in the below-max branch and the plain index in the at-max branch stay, as do the subtraction of viewCnt2 in the first path and the FRIEND_MAX comparison. Only the multiplier changes. If the constant's value is not 100, the visible spacing changes. That is intended, but rows created by earlier passes and by the incremental paths must all use the same value so they line up.

A test should check three things. Row k (relative to viewCnt2 or the running counters) sits at -BUTTON_HEIGHT × (k + 1) when the list is under FRIEND_MAX, and at -BUTTON_HEIGHT × k when it is at or above. Rows appended by the incremental paths continue the sequence without gaps or overlap. The last row's bottom edge lines up with the scroll content height.